Reading WMI objects that carry ErrorTime or InstallDate values fails when those properties are present. WMI hands datetimes back as CIM datetime strings, not as DateTime. The wrappers in the Win32 WMI namespace should populate these date fields correctly instead of throwing.

Right now the constructor reads classInstance["ErrorTime"] and classInstance["InstallDate"] and, when they are non-null, casts the object straight to DateTime. System.Management returns CIM datetime properties as strings in the DMTF format, so that unboxing cast throws an InvalidCastException as soon as either property has a value. Null values are skipped by the existing check, which is probably why this goes unnoticed on machines that leave these fields empty.

The fix is to cast to string and pass it through ManagementDateTimeConverter.ToDateTime, which parses the DMTF format. I would rather do that than add a type check that also accepts a boxed DateTime, because WMI does not deliver that type here. The same direct cast appears in many sibling wrapper classes, so each one needs the same treatment. A test should feed a DMTF string such as an InstallDate value and check that the field holds the matching DateTime. It should also check that a null property leaves the field untouched.